In CubeCountTracker, ModifyCount's parameter and local are named num and num2. The names give no hint that one is a signed change and the other the running used count. Give them clear names so the method is easier to read, with no change in behaviour.

ModifyCount reads the stored used count for the cube's cubeID from usedCounts as an int and adds the signed amount passed in. It then writes the result back as a uint, clamped with Mathf.Clamp between 0 and the value itself, and fires countChanged with the result of GetCubeCount. Because the upper bound is the value itself, the clamp in practice only stops a negative total from going back into the unsigned array. It is an odd form, but it does its job. Nothing is broken. The problem is that num and num2 hide the meaning, so a reader has to trace the arithmetic to see which is the delta and which is the count.

I will rename the parameter to delta and the local to usedCount, and leave the logic alone. That includes the clamp, since rewriting it as a plain floor at zero belongs in a separate change. Both names are local to the method, so callers that pass the amount by position need no update. If anything calls ModifyCount with a named argument, it would need a look, but that seems unlikely for a private method. Existing tests, if any, should still pass: a positive delta raises the stored count, and a delta that goes below zero stores 0 and still fires countChanged.